The Allavan capture form updates its finger display directly from the scanner SDK's callback thread. Frames should instead be shown on the form's own UI thread, without the SDK thread blocking on it. The capture test still has to check that the scaled frame appears.

The test calls PDEnrollandVerifyCallback with a 400×200 composite image and ACQ_DONE. It expects a return of 0, then reads pbEnrollFingerDisplay right away and expects an image of box.Width by box.Width / 2. That only works because the callback probably sets the picture on whatever thread calls it. I want the callback to post the frame to the form's window and return at once. I choose posting over a synchronous Invoke because Invoke would leave the SDK thread waiting on the UI thread. A close path that spins until capture stops could then hang. The Suprema form's closing loop now pumps Application.DoEvents for the same reason, and it also releases its timers.

With posting, the test must create the window first by touching form.Handle, because a form with no handle has nowhere to post to. It must also call Application.DoEvents before asserting so the posted message runs. The test should still check the return value and that the scaled image keeps the 2:1 aspect of the source frame at the box's width. One edge still needs a look: a message that arrives after the form is closed or disposed.